Every game-mode test class (21, Last Possession, Dunk Contest and others) carries its own copy of the same scene scaffolding: making child objects, filling a behaviour's inspector fields by reflection, reading and writing private fields, preparing the players' placeholder prefabs, resetting the saved player and building the managers object. The copies have already drifted; the 21 tests' field filler handles fewer field types than the others. Any fix or extension must be repeated in each class. I want one shared scaffolding that all the game tests use, so they set up scenes the same way and new game tests stay short.

The 21 test class defines its own private statics: Child, Add, Fill, Set, Get and PlayerPrefab. Its Start21 method resets EngineHost and PersistenceManager, turns off the tutorial for eGameType._21, picks the first team and that team's first player, prepares every player's placeholder prefab, and builds a "Managers" object. That object holds AudioManager, a CameraManager looked up by name through reflection, AppStatsManager with an empty _providers array, and a disabled ApplicationNetwork. The Last Possession and Dunk Contest test classes repeat nearly the same helpers, and each also declares its own PlainScreen.

The problem is duplication that has already diverged. The 21 version of Fill walks base types up to MonoBehaviour and fills GameObject, Transform, concrete Component, UnityEngine.Object arrays (left empty) and string fields. The Last Possession and Dunk Contest versions also stop at ScreenBehaviour and fill string[]. I am moving all of this into one static class, Scene, and bringing it into each test file with `using static Game.Tests.Scene`. The test bodies can then keep calling Child, Add, Fill, Set and Get with no change. A shared base class would also remove the copies, but it would force every test class into one hierarchy. The static import leaves the test classes as they are and only removes text.

In this file, Start21's preamble becomes two calls. NewPlayer(GameManager.eGameType._21) takes the persistence reset, the tutorial switch for the given game type, the team and player choice and the placeholder prefabs. Managers() builds the managers object. The game type is the only thing that differs between modes, so it becomes the parameter. I still need to confirm that NewPlayer also does the EngineHost reset. The old code read PersistenceManager.Instance, reset it and read it again; only the instance taken after the reset matters. The using directives for System, System.Reflection, Framework.Audio, Framework.PlatformNetwork and Framework.Stats then have no users here and can go.

The edge cases come from the shared Fill being broader than the one 21 used. It stops at ScreenBehaviour, so fields declared on ScreenBehaviour itself are no longer filled for 21's screens. I need to check that the 21 HUD and screens don't depend on those fields. Arrays of UIWidget or SlamDunkStatsCard now get three child components instead of an empty array. Color[] gets four entries, and string[] gets an empty array. Any 21 behaviour with such fields will see populated arrays where it used to see empty or null ones. That should be harmless, or closer to a real inspector setup, but the 21 tests are where a change would show.

The other test classes, Last Possession and Dunk Contest among them, need the same trimming: their copies of the helpers, PlainScreen and their own start-up preambles go. Anything specific to one class stays where it is, such as Last Possession's Button helper. PlainScreen becomes public and nested in Scene, so test code that names it still resolves through the static import.

For testing, the existing 21, Last Possession and Dunk Contest tests should pass unchanged on the shared scaffolding. That pins down that NewPlayer disables the right tutorial and picks the same team and player, that the prefabs get the Animator, collider, "Body" renderer with two materials, "Dummy Ball" hand and "Foot", and that the managers come up with statistics providers empty and the network component disabled. A failure in the 21 tests after the move would most likely trace back to the broader Fill.